Several names in the game code say the opposite of what the code does. A floor is called "max", the statistics setter says "Static", a fade-in tween is named fade-out, and a return-canvas setter reads like a check. Rename them so the code reads correctly, with no change in behaviour.

GameDataManager's setter for GameStatisticsType counters is called SetStaticData, though it records a statistic and has nothing static about it. So I rename it to SetStatData everywhere. That covers ClassicControl, RushControl, RushUiManager and the test classes, including this equipment-unlock test that sets classicWin to 9 and then to 10. While I'm there, I fix the other misleading names. The 0.2 s clamp becomes minToTargetTime. RushUiManager's fade-in tween becomes twFadeIn. The argument passed to BeginSubmitGGPScoreProc becomes leaderboardIndex. CheckHasAsync becomes SetReturnCvs, since callers only pass the canvas to return to. In BridleManager, the CalHitScore refs are renamed to score and realScore, which removes the need for the comment explaining their swapped order.

This is a pure rename, not a wrapper kept alongside the old name, so every call site has to move together. Callers outside these files still need a look. The tests need no new assertions. They should keep passing unchanged: arrow 9 not owned and nothing newly unlocked at 9 classic wins, arrow 9 granted and worn at 10.